The copy and release helpers for the boost io detail structures work on types whose names say nothing: one for the 32-byte settings block, one for the member at offset 24 inside it, and one for the larger record that embeds the settings block at offset 60. Two helper methods also carry those names. Anyone reading this code has to work out from offsets and comments what each structure is. I want the types and the two related helper methods named for what they hold: the stream's formatting state, its optional locale, and a format item. Behaviour must not change.

The helpers are plain field-by-field copiers and releasers over raw pointers. CopyIoDetailSettings and CopyIoDetailSettingsB copy the six scalar fields at offsets 0 to 20 by value. They then hand the member at offset 24 to gof or to gpc. ReleaseIoDetailBuffer passes only that offset-24 member to gne. CopyIoDetailAgu copies the leading int and the two vector headers at 4 and 32 through grr. It copies the settings block at 60 through CopyIoDetailSettingsB, then the words at 92 and 96. DestroyIoDetailAgu calls fdk and checks bit 0 of the flags. All of this is correct. The problem is only that the types ahg, agf and agu, and the methods named after agu, have names whose meaning is unclear.

From the layout I can tell what the types are. The settings block holds scalar formatting fields followed by one member that has its own copy and release logic. That fits Boost.Format's stream_format_state, whose last member is an optional locale. So ahg becomes stream_format_state and agf becomes optional_locale. The larger record has an argument index, two string-like vector headers, an embedded format state, and two trailing words. That fits Boost.Format's format_item, so agu becomes format_item. The method names follow: DestroyIoDetailAgu becomes DestroyFormatItem and CopyIoDetailAgu becomes CopyFormatItem.

I keep the existing names for ReleaseIoDetailBuffer, CopyIoDetailSettings and CopyIoDetailSettingsB. They already describe their job well enough, and renaming them would widen the change for little gain. I also leave the callee names gne, gof, gpc, grr, fdk and gsy as they are. I don't yet know what separates gof from gpc, and a guessed name would be worse than an opaque one. The offset comments stay, because they still explain the layout.

The renamed types have to match their declarations. I still need to check where boost.io.detail.ahg, boost.agf and boost.io.detail.agu are defined and rename them there. Every signature that takes these pointers probably needs updating too, including gne, gof, gpc and fdk, unless they take the types some other way. I also need to check every caller of DestroyIoDetailAgu and CopyIoDetailAgu, including any vtable-style or delegate use, so nothing still refers to the old names. Some of these methods may be reached by name through reflection or a function-pointer table. CopyIoDetailSettings carries SpecialName, and I should make sure that attribute does not tie it to its current name.

Edge cases are few, because I change no pointer arithmetic. Every cast keeps the same offset: 24 for the optional locale, and 60 for the embedded format state. The padding at bytes 9 to 11 stays untouched, and the copy order stays as it is. The only risk is a missed reference or a clash if stream_format_state, optional_locale or format_item already exist elsewhere in those namespaces. The compiler will catch both.

Testing should show that nothing moved. One test copies a populated format item with CopyFormatItem. It then checks that the leading int, both vector headers, all six scalar fields of the embedded state, the offset-24 member and the words at 92 and 96 match the source. A second test runs a copy and release cycle through CopyIoDetailSettings and ReleaseIoDetailBuffer and checks that the copied state can be released cleanly. A clean build across the project confirms that no caller still uses the old names.